The Revit export plugin no longer builds against the current Obtevia library. The declaration, property and relation tables are now reached differently, and a stored model can only be loaded for a named version. Reading a model back from disk should work again, and should load the specific version the caller asks for rather than an implicit one.

Right now this file imports Obtevia.MicroIfc.DeclarationTable, PropertyTable and RelationTable as namespaces. ReadFromDisk calls ModelSerialization.Load with only the storage path, then pulls the declaration table, property table and geometry from the loaded model. In the updated library those three tables are probably static classes that hold the nested types, so I will bring them in with using static. Load now also takes a version id. The Surfaces.Concrete import looks unused here, so I will drop it. The exporter files other than FloorExporter get the same import fix, along with the renamed enum members and constructor arguments.

I could pick a default version inside ReadFromDisk, but only the caller knows which stored version it means. So ReadFromDisk takes a versionId parameter and passes it straight to Load. Every caller of ReadFromDisk will need updating, and I still need to find them. The documented behaviour stays as it is: a duplicate product id from the declaration table still makes Add throw. A test should load a known version by id and check that the tables match it. It should also confirm that the duplicate-id case still throws.